In PerkShopStateService, the local flag that records whether incoming chat text matches the reply we are waiting for is named `actual`. The name tells a reader nothing about what it holds. Rename it so the reply-matching step is clear to whoever maintains the handler next. Behaviour stays exactly the same.

The handler switches on `_pending`, which is "stats", "packs", the detail kinds and so on. Each case tests whether the text begins with the header expected for that request, for example "=== Stat Keys Page " or "=== Pack Keys (". The result goes into a bool called `actual`. If it is false, the method returns false. Otherwise it sets SeenServer and goes on to parse. The name `actual` gives no hint that this is a header match against the pending request. Someone reading the later `if (!actual)` has to scroll back up to the switch to work out what it means.

I'll call it `isExpectedReply` and change only its declaration and its single use. I'm not going to pull the switch out into a helper method. That would be more churn than needed for a plain readability fix. No test needs to change: the prefixes, the OrdinalIgnoreCase/Ordinal comparisons and the `_ => false` default all stay as they are. Any existing tests that cover prefix matching should still pass unchanged.